The new Project.Details screen loads its child-projects grid by passing the parent project as a named argument projectID. The child-list silo's Get only accepts ParentProjectID, so that call doesn't fit. Get should accept projectID as well, so the Child Projects tab shows the right rows.

Today Project_ChildList's Get takes one optional nullable ParentProjectID. It builds a CacheItem keyed on that value and runs usp_GetProject_ChildList with it. Project.Details names its argument projectID in the same way for every tab, so a call with that name has no matching parameter. I could rename the parameter, but existing callers probably pass ParentProjectID by name, and a rename would break them. So I'm adding a second optional nullable parameter, projectID. When it has a value, it overwrites ParentProjectID before the CacheItem is built. That way the cache key and the procedure argument both use it. This matches what I'm doing in Project_RelatedList and ClientExtensionType_ByProjectID, where projectID maps onto FilterProjectID.

Edge cases: if a caller passes both, projectID wins. If projectID is Nothing, behaviour is the same as now, including the call with no arguments. A test should check that Get(projectID:=X) and Get(ParentProjectID:=X) produce the same CacheItem key and the same procedure argument. It should also check that calls that only use ParentProjectID still behave as before.